The Cydalio.Olap.Data and Cydalio.Connectors.Olap libraries have renamed some of their members. The PivotAxisIndex values now carry an "AxisIndex" prefix, with AxisIndexColumn, AxisIndexRow and AxisIndexUndefined replacing ColumnAxisIndex, RowAxisIndex and Undefined. The OLAP items (Level, Member, Measure, CalculatedMember) now expose Hierarchy where they used to expose ParentHierarchy. The Win.OLAP code still uses the old names, so it no longer builds against the current libraries. It needs to compile again, and the way column and row query nodes are read must stay exactly as it is.

In this file, the column and row sections each ask MyMdxQuery for three nodes per axis: the axis node from GetAxisNode, the sort node from GetAxisSortNode and the number-format node from GetAxisNumFormatNode. Each result is checked with "If Not MemberNode Is Nothing" before it goes to NodeCollect. The axis is picked by passing PivotAxisIndex.ColumnAxisIndex or PivotAxisIndex.RowAxisIndex. Those enum members no longer exist under those names, because the enum now calls them AxisIndexColumn and AxisIndexRow. The cause is a pure rename in a dependency, not a logic fault.

My fix is to point the six call sites at the new names and leave the rest alone. I could add a local alias or a small mapping helper to hide the rename, but that would only keep two names alive for one concept. The other consumers are being moved to the new names directly: the file that maps data objects to an axis switches to AxisIndexUndefined and to Level.Hierarchy, Member.Hierarchy and the like. This file should follow the same pattern.

One edge case matters. I assume AxisIndexColumn and AxisIndexRow keep the numeric values that ColumnAxisIndex and RowAxisIndex had, since GetAxisNode and its siblings may rely on them. That still needs a check in the enum definition. If the values moved, a column lookup could quietly return the row node. The null checks stay as they are, so an axis with no node still skips its members and still tries the sort and format nodes, as the comment in the column section says. Beyond the file that maps data objects, I probably also need to search the project for any remaining uses of ColumnAxisIndex, RowAxisIndex, Undefined on PivotAxisIndex, and ParentHierarchy.

A test should build a query that has column and row axis nodes plus sort and format nodes, then confirm that each section collects the node for its own axis. It should also cover a query with no axis node but with sort and format nodes present, and confirm those nodes are still collected.